The enemy spawning code that reads level data is hard to follow. The values parsed from each event entry have generic names like firstParameter, secondParameter, levelParameter and secondNumber, or misleading ones like wave. Those names say nothing about what the values mean. The loop also builds a debug string that nothing uses. Elsewhere there are old-style casts, and a y coordinate is held in a variable called x. I want the names to describe what the values are and the dead code gone, so the next person can safely change the parsing. Gameplay must behave exactly as it does now.

The loop over levelDataSeparated splits each entry on '|' and its first field on '>'. The first part is the event id. An optional second part is a number that ends up as the extraHealth argument of GenerateEnemy, and an optional third part becomes a "V…_" version prefix. For the give-away event, seperated[1] is an id passed to GetGiveAwayWeaponName. seperated[2] holds a count, and after another '>' a second number that goes to GenerateGiveAwayWeaponHolder as its third argument. For ordinary enemies, seperated[1] and seperated[2] go to GenerateEnemy as _giveAwayWeaponId and _giveAwayWeaponCount. None of that shows in the local names, which only record position in the string. The variable called wave actually holds the node's PlayedCount.

I'll rename the locals to match where the values go: extraHealth, giveAwayWeaponId, giveAwayWeaponCount and playedCount. The trailing number I'll call extraTime, which is probably what GenerateGiveAwayWeaponHolder does with it; I still need to check that method's parameter to confirm. I'm choosing names that mirror the GenerateEnemy and Create signatures rather than inventing new ones. That way a reader can trace a field from the level string straight to the enemy. In the substitution branch I'll rename sW and uW to giveAwayWeapon and unlockedWeapon, since one comes from weaponName and the other from unlocked[randomIndex]. I'll fix the -3 comment, which mentions secondParameter, so it says the event waits for the given seconds.

The string log and the counter count are filled from UnlockedWeapons but never read, so I'll delete that loop. It has no side effects beyond walking the list. FindObjectOfType(typeof(WeaponsUI)) as WeaponsUI becomes the generic FindObjectOfType<WeaponsUI>(), and the cast on Instantiate(refrenceEnemy) goes, because the generic overload already returns the right type. In the spawn-position helper, the value from pos[localCounter++] is used as the y component of the returned Vector3, so it should be named y. In LevelStats.ToString, all and enem become othersText and enemiesText. The argument order to string.Format stays as it is, so the output does not change.

The tricky part is keeping behaviour identical. giveAwayWeaponId and giveAwayWeaponCount are reused for both the give-away event and the enemy branch, so each rename has to reach every use in both. The repeated reassignment of the count through UnityEngine.Random.Range(1, …), the ×20 case and the =1 case must keep their exact order and conditions. The id >= 50 unlocked check and the playedCount > 0 branch keep their comparisons. The renames are local, so the compiler will catch any reference I miss. It will not catch two names accidentally swapped, so I'll compare each call's arguments carefully.

Other code needs the same treatment for consistency. EnemyCharacter.Create has parameters named DeadWeaponGiveAwayName, even though it is an int id, and DeadWeaponGivAwayCount. Those become deadWeaponGiveAwayId and deadWeaponGiveAwayCount, along with the overrides in Gunner and OctopusBoss. Those classes also get their own redundant casts removed and locals like go, g and randomPosition renamed. I'll check every other Create override so the signatures still match.

No logic changes, so a test should show equivalence. Feed a few representative level strings through the parser: a plain enemy, one with extraHealth and a version, a give-away event with and without the extra '>' number, a coin pouch, and a wait. Then assert that GenerateEnemy and GenerateGiveAwayWeaponHolder get the same arguments as before. Random sequences need a fixed seed. LevelStats.ToString should produce the same text for a known set of others and enemies.